The browser window's button-mode logic casts `_BrowserMenuDefault` to `BaseMenu` every time it sets a button mode, for the edit, normal and read-only states in both browser and detail views. The casts are noise, and they hide what the field actually is. If the field already exposes `SetButtonMode`, each cast is redundant. If it ever holds something that is not a `BaseMenu`, each cast turns into a runtime failure that the compiler would otherwise catch. Please make these calls go straight through the field so the mode-switching code reads plainly, while every state still sets the same mode strings on both menus.

Today the block that picks a button mode calls `BrowserMenu.SetButtonMode` with a string such as "EDIT", "NORMAL_DETAIL", "READONLY_DETAIL", "NORMAL_BROWSER" or "READONLY_BROWSER". It then repeats the same call on `((BaseMenu)_BrowserMenuDefault)`. The branching runs on `EditingItem`, `NotReadOnly` and a switch over `ViewType.Browser` and `ViewType.Detail`. The only oddity is the explicit cast, which `BrowserMenu` does not need. So `_BrowserMenuDefault` is probably declared as a type that either already derives from `BaseMenu` or now has `SetButtonMode` of its own. I still need to check its declaration. Dropping the cast only compiles if that method is reachable on the declared type.

I am choosing to call through the field directly. The alternative would be to keep the casts and wrap them in a local variable. That keeps the downcast and its runtime risk, and it only moves the noise around. Removing the cast lets the compiler check the call, and it makes the two menu updates read as parallel statements. One edge case needs a look. If `_BrowserMenuDefault`'s type declares its own `SetButtonMode` with `new` instead of overriding `BaseMenu`'s, dispatch would change from the base method to that one. I should confirm there is no hiding member, or that any such member behaves the same. Null handling does not change: both forms throw if the field is null.

Nothing else in this file needs to change for this. I should search the project for other places that cast `_BrowserMenuDefault` to `BaseMenu`, so they stay consistent. A test should pin down each state: editing, detail view either editable or read-only, and browser or detail under normal and read-only rights. In every one, the default menu should end up in the same mode string as `BrowserMenu`.